When a Branch deep link is handled and the lookup of its link properties fails, the exception escapes the link handler and the pending link-processed result is never set. Anything awaiting it can hang. A failed lookup should be logged and reported as "no link" (false), the same way an empty property set is.

Right now the handler creates a fresh _linkProcessedTaskCompletionSource, then awaits BranchApi.GetLinkProperties with the Branch key. If the data has any entries, it hands the converted data to HandleLinkInternal and returns. Otherwise it falls through to TrySetResult(false). If GetLinkProperties throws, for example on a network failure, the method exits before it reaches TrySetResult. The completion source is left pending and the exception propagates out of an async call that is probably not observed well by its caller.

I will wrap the fetch and the call to HandleLinkInternal in a try/catch that logs through Logging.LogError. Execution then falls through to the existing TrySetResult(false), so a failure is treated like an empty result. This matches the logging-only catches being added elsewhere, and it keeps a single exit path instead of a second TrySetResult inside the catch.

The catch also covers exceptions from ConvertLinkData and HandleLinkInternal. Whether HandleLinkInternal may already have set the source before it throws still needs a look, but TrySetResult tolerates that case. A test should pin down that a throwing GetLinkProperties completes the task with false and logs the error.